The bootloader's RS485 request builder computes the CRC over a hard-coded byte count instead of over the packet fields that come before the CRC. If the packet layout changes, the CRC silently covers the wrong bytes and the PIC32 rejects frames. The CRC length should follow the packet definition.

The builder fills the address and quantity bytes of the transmit buffer, then calls CRC16.Calculate(buffer, 8) and writes the result into TX_PACKET_CRC_VALUE_LOW_BYTE and TX_PACKET_CRC_VALUE_HIGH_BYTE. The literal 8 is only correct while the CRC low byte sits at index 8. Everything else in the method is expressed through the TX_PACKET_* offsets, so this one number is the only place that would drift if a field were added or moved.

The CRC covers every byte before the CRC field, and that count is exactly the index of the CRC low byte. So I pass TX_PACKET_CRC_VALUE_LOW_BYTE as the length rather than adding a separate length constant that could fall out of step with the offsets. If the constant really is 8, behaviour stays the same. I still need to check that its value is 8 today and that the low byte comes before the high byte. A test should build a known command and check that the CRC bytes match a CRC16 computed over every byte before the CRC field.